The ISO form tests for modules 11 through 16 each carry their own copy of the report check. That check clicks 生成报告, reads report<n>.doc, compares its bookmarks with the grid and checks the pasted picture. Each copy hard-codes the grid's row and column counts. I want one shared check so the copies stop drifting apart and stop going stale when a grid changes size.

Today Frm16Tests.ReportHoldsTheGrid builds the path to report16.doc and deletes the old file. It then clicks Button16, splits each line on a tab into a bookmark dictionary, and compares rows 0 to 14 and columns 0 to 5 of DataGridView1 against the "R<row>C<col>" entries. Last, it asserts that the file named by "pic" exists. Frm11 to Frm15 repeat this with other hard-coded bounds. Frm16 alone wraps the cell value with "" & CStr(...), probably so that an empty cell matches the empty bookmark text.

I'll add one helper to the Recording module. It takes the module number, the button and the grid, and it loops over grid.RowCount and grid.ColumnCount so no bounds are hard-coded. It uses the "" & concatenation so empty cells compare the same way for every form. Frm15's test currently checks "0.30" in the report's column 1. I'll move that check onto the grid itself, since the shared comparison then ties the grid to the report. If a grid has a new-row placeholder, RowCount would include it, and that is worth a look.